The dialog sizing code and the grid header/footer sizing code are cluttered with conversions that add nothing. Every access to the main form's size goes through an explicit cast to Form, and the caption and footer heights are cast to int after a conversion that already produces a whole number. This makes the lines long and hard to read, and suggests a type mismatch that isn't there. The code should read plainly, with sizes, positions and grid heights coming out exactly as they do today.

The Resize handler turns a maximized dialog into a normal window. It sets the size to the main form's client area less 20 by 90 and places it at 10,60. The load path caps a saved size against the main form's outer Width and Height less the same margins. Both reach SystemClass.General.gblMainForm through a ((Form)...) cast. The grid font scaling sets dgParty.Splits[0].ColumnCaptionHeight and ColumnFooterHeight to BrironexConvert.ToInt16 of a factor times RowHeight, wrapped in an (int) cast.

None of these casts changes anything if gblMainForm is already typed as Form or a subclass, which it probably is. I still need to confirm its declaration, because the bare member access only compiles if it exposes ClientSize, Width and Height. ToInt16 gives a short, which widens to int implicitly, so the (int) wrapper does nothing. I'm dropping the casts rather than adding a local for the main form. A local would be a larger restructuring, and plain member access is enough to make the lines readable.

The arithmetic, margins, Math.Min caps, Location and the conversion through ToInt16 all stay the same. That means rounding and any overflow behaviour of the short conversion are unaffected. If gblMainForm turns out to be declared as object or an interface, the cast has to stay, so checking its declaration is the only other thing to do. No test should see a difference. A check could still pin down that maximizing against a 1280 by 800 client area still yields 1260 by 710 at 10,60, and that the grid's caption and footer heights are unchanged for a given RowHeight.